The backdrop capture code uses local names that say the wrong thing, which makes it hard to read and easy to misread. The supersampling factor is called `half`, but it is either 2 or 1, the multiplier applied to the face size. The task that unpremultiplies pixels and builds distance codes is called `decompress`, though it decompresses nothing. The two halves of the timing line are named `quality` and `physical`, though one holds render and read timings and the other holds upload timings. Give these things names that match what they hold, without changing behaviour or log output.

The capture routine clamps the face size between VisibilityFaceSize and 2048. It then sets a local factor to 2 when the size is below 2048 and to 1 otherwise. That factor sizes the oversized render target. It is also passed to the distance shader through _PortalBackdropSamples as the first component, with the full render width as the second, and it appears in the "x{1}" slot of the stall-profile line. The name `half` suggests the opposite of what the value does, since the target is the face size times this value. The comment above it repeats the mistake by saying "half becomes 2". Because the shader vector is already named "Samples" and the comment calls it the supersampling factor, `samples` is the natural name. It lines up with the existing vocabulary.

Further down, a Task.Run worker calls Unpremultiply on the read-back pixels. When codes are present, it also fills codesCompressed from DistanceCodes. The handle is named `decompress`, probably because of the nearby codesCompressed variable, but the work is unpremultiplying. I'll call it `unpremultiply`. I considered a broader name that covers the distance codes too. I chose `unpremultiply` because that is the step that always runs; the distance codes are produced only when codes is non-null.

The timing strings are worth fixing for the same reason. The first holds the panorama size, the factor, render+distances and read milliseconds. The second holds pixels, mips and compress milliseconds. `quality` and `physical` describe neither. `renderTimings` and `uploadTimings` describe what each string holds. I'm keeping the format strings exactly as they are, so the concatenated line passed to StallProfile.Note is unchanged.

Every change here is a local rename inside one method. The risk is that an occurrence gets missed or something is renamed by accident. `half` is used in the RenderTexture constructor, the SetVector call and the format arguments. `decompress` is used in the Task.Run assignment, the IsCompleted loop, the Wait in the unlimited-budget branch, and the GetAwaiter().GetResult() call that rethrows worker exceptions on the main thread. I need to make sure all of these follow the rename, and that the shader property string "_PortalBackdropSamples" stays the same, since the shader binds to it by name. I'll also update the comment near the clamp so its worked example says "samples becomes 2". The example itself (size 512, target 1024x1024, resolve 512x512) stays correct.

A related cleanup in another capture path renames `staging` and `occlusionStaging` to `color` and `distance`, so both files use the same names for the colour and distance textures. That is separate from this method, though. The method here already has a local called `distance` for its own distance texture, so there is no clash to resolve. No public API, serialized field or shader-side name changes, so callers and assets need no edits. Still, it's worth a quick search to confirm nothing reflects on these names.

No behaviour changes, so a test should pin down sameness. For a 512 face the target should be 1024x1024 and the shader vector (2, 1024). For a 2048 face the factor should be 1. The StallProfile note should keep the exact "panorama …px x…" prefix and the "pixels …, mips …, compress … ms" suffix. An exception thrown inside the unpremultiply worker should still surface on the main thread.